In the Cscl01 card-list view model, the click handlers for the LANDENIA card, charge, commuter pass and LANDENIA management commands all take a parameter misspelled as "tappdedObject". The typo makes the code harder to read and search, and it is out of step with the spelling cleanup being done across other view models. I want the parameter spelled correctly in all four handlers. There must be no change in behavior. A tap on a card that is not the selected card must still produce no navigation.

Each of ExecCmdLANDENIAClick, ExecCmdChargeClick, ExecCmdCommuterPassClick and ExecCmdLANDENIAManagementClick takes a Cscl010100CardFace named tappdedObject. Each one first compares it with Entity.SelectedObject and returns NoNavigation when they differ. That guard stops a command on another card from firing at the instant of the tap. The misspelling is only a naming problem, but it is repeated in four places. Anyone searching for "tapped" will miss these handlers, and the other view models are getting the same kind of fix for cheak, bioemterics, oklButtonText and cancelTexrt.

I am renaming the parameter to tappedObject in each handler's signature and in its guard comparison. The name is local to each method, so only a named argument at a call site could depend on it. The command bindings probably pass the argument by position, so call sites should not need to change. It is still worth a quick search to make sure nothing passes it as a named argument. I am keeping the scope narrow on purpose. I am not merging the four identical guards into a shared helper or changing the comparison, because that would turn a pure rename into a behavior change with its own risk.

The only thing to watch for is a rename that misses a spot. If any leftover use of the old name remained, the build would fail, so a clean compile confirms all uses are updated. For tests, the existing behavior is what needs pinning down for each of the four handlers. A card face that differs from Entity.SelectedObject should return NoNavigation. The selected card face should continue to the handler's usual navigation.